The ODX 2.0.1 model classes do not agree on how they name the id-unregistering visitor or the XPath kind that asks for short-name paths. This file still uses its own cast and the old enum spelling. The model should build as one consistent library so the new part-004 example can build a tree, remove elements in edit mode and ask for short-name XPaths against a single API.

In this collection class, Remove and Clear both detach IDs in edit mode. Remove does it on the element being removed, Clear on the whole collection. Each passes a new IdRefMapRemover for the root element to Accept, cast first to VIIdRefMapManipulator. GetInternalXPath builds a SHORT-NAME='…' predicate when the caller is a VQualified, or a DTC proxy whose IsDtc() is true, and the type is VXPathType.eShortName. Sibling files spell these differently. Some write VOdxElementVisitor.IdRefMapRemover, and some test XPT_QualifiedXPath. The model is settling on a plain IdRefMapRemover and a VXPathType.ShortName member, so this file has to follow.

I am dropping the cast rather than keeping it. It only holds if IdRefMapRemover converts to the interface Accept takes and no other Accept overload makes the call ambiguous. That still needs a check, since a visitor overload could make the cast matter. I am keeping the logic as it is: same conditions, same unescaped short name, same order of the VQualified and DTC checks. Only the enum member name changes. Other users of eShortName or XPT_QualifiedXPath across the project need the same rename. A test should pin down three things. Remove and Clear in edit mode drop the affected IDs from the root's map. A ShortName request yields the SHORT-NAME predicate for both a qualified element and a DTC proxy. Other path types keep the index-based path.